The test that resolves placeholders against every kind of input source leaves out system.cfg files. Nobody checks that a {Name} token pointing at a system.cfg source expands to the entry it should. That is a line like "SERVER.A= host1:80", which is expected to come out as "SERVER.A=host1". Coverage is wanted so this resolution cannot regress unnoticed.

The combined resolution test builds an InputSourceList from an XmlFile, an AppConfig and a Literal source and writes the backing files into a temp folder. It then asserts that "{Xml} {app} {Fixed} {Other}" resolves to "logs appserver 42 {Other}". That also shows lookup ignores case and leaves unknown names untouched. InputType.SystemCFG is never exercised. I'll write a system.cfg containing "SERVER.A= host1:80" and register a "Cfg" source with only a FilePath parameter. This extends the existing test instead of adding a separate one, so every source type stays checked in one expansion.

The expected value pins down the output format. Whitespace after the equals sign goes away, and so does the ":80" port, which leaves "SERVER.A=host1". I still need to confirm that the SystemCFG reader really produces exactly that and needs no extra parameters. Placing {Cfg} before {Other} also checks that resolving a real source doesn't disturb the unknown placeholder that follows it.